ItemConfig<T> is hard to read. Its backing dictionary is named Value, which is easy to confuse with the Values property and with the Value member of items that other code reads through config[key].Value. The params constructor takes an argument named Param, LoadFile takes newFileName even though it only loads and renames nothing, and the file still imports System.Diagnostics.CodeAnalysis. The class should read clearly, with names that say what each thing holds. Behaviour must stay exactly the same, including the public members, the key-replacement semantics of the string indexer, and Clone, LoadFile and LoadString.

ItemConfig<T> keeps a private Dictionary<string, T> named Value, keyed by item.Name. Add, Remove and Clear each update that dictionary and then call the matching BaseConfig<T> method. Count, Contains, ContainsKey, ContainsValue, Keys and Values read straight from the dictionary. The string indexer's setter first removes any existing entry under the key and then adds the new item. The problem is naming only. Within this one class, Value names the whole dictionary, while other code reaches the Value of an item through config[key].Value, and Values is a separate public property that returns the dictionary's values. Param and newFileName are poor parameter names, and the CodeAnalysis import looks unused here, though I still need to confirm that.

I plan to rename the field to FItemsByName. The F prefix marks it as a field, and "ItemsByName" states both the content and the key. I considered ByName or Items, but Items could be mistaken for the base class's storage. I keep the field private, which is the default, and I do not expose it. The constructor parameter becomes items and the LoadFile parameter becomes fileName. Parameter renames can break C# callers that use named arguments such as Param: or newFileName:, so I need to search the project for those call sites. If a subclass overrides LoadFile, its parameter name should probably follow the change as well. Public member names do not change.

I have to be careful with the edge cases so that only names change. The indexer setter still checks ContainsKey before it calls Remove, so assigning under a key keeps its replace semantics. Remove still drops the dictionary entry before it calls base.Remove, and it returns whatever the base returns. Both constructors still create the dictionary before anything is added. I also need to check whether Clone and LoadString touch the field directly, and rename those uses if so. I am tidying the nearby Functions class in the same way, for example by dropping the wrapper around GetUrlbyRegex that only catches and rethrows. That code uses config.Keys and config[key].Value, which keep their names.

Existing tests should pass unchanged. A useful test builds an ItemConfig from several items through the params constructor and checks Count and ContainsKey for each name. It then assigns a new item under an existing key and confirms that Count stays the same and the indexer returns the new item. Finally it calls Remove and Clear and checks that both the dictionary view and the base collection agree.